Several local variable names in this file say the wrong thing, and that makes the code harder to read and easy to misread. In PresionaBoton the clicked PictureBox is called tabPage, although it is a button. In the check for personal icon and emblem files, the flag that marks a missing file is called no. In ActualizaIconosCarpetasCloud, the text that collects the names of folders whose icons were updated is called carpetasEliminadas, as if the folders had been deleted. Each of these should be named for what it actually holds. Behaviour, messages and log output must stay exactly as they are.

PresionaBoton casts the sender to a PictureBox. It grows the control by aumento in both dimensions, calls Refresh so the bigger size paints, sleeps for 200 ms, and then puts back the saved size. The local holding the control is called tabPage. That points the reader toward a TabPage that does not exist here and hides that this is the button being pressed. I'll call it boton, matching the method name and CambiaEstadoBoton just below it.

The file-check method keeps a boolean called no. It is true when Archivos.ExisteArchivo fails for the personal icon under Icons, or for any non-null emblem under Emblems. The loop breaks on the first missing emblem, the Programa_ErrorImagenEliminada message is shown, and the method returns !no. Conditions like "if (!no)" and "return !no" are hard to parse. The comment above the variable already explains it as "a referenced file is missing", so falta says that directly. I considered flipping the meaning to a positive "todo existe" flag. That would mean rewriting the comparisons, the break condition and the return, which risks changing the logic. A straight rename leaves every condition the same, and that is the point of this work.

In ActualizaIconosCarpetasCloud, the accumulating string gets the last path segment of each itemCarpetaSinc.Camino appended. This happens right after Config.ActualizaListaCarpetasSinc is called with the new icon name, and at the same time hayIconosActualizados is set. Nothing is deleted here. The companion flag name already speaks of updated icons, so carpetasActualizadas fits. It is used in three places: the append, the Mensaje built from Cadenas.MultiCarpetaSinc_aviso, and the Log.EscribirError call on LogCargaSinc. All three have to move together.

There are few edge cases, because none of the expressions change. The break still fires when an emblem file is missing. Null slots in NombresEmblemas are still skipped. The loop still needs at least 10 entries in NombresEmblemas, as the comment says. The message and the log text are built from the same pieces in the same order. The only real risk is a leftover reference to an old name. The compiler would catch that as an undefined identifier unless some other variable happens to have the same name in that scope, so I'll check each method for name collisions. I found none for boton, falta or carpetasActualizadas in these methods.

Beyond this file, the same cleanup is happening elsewhere. Terse or misleading locals such as s, e, error1, ma, vbIni and vbLang become archivo, mensaje, mensajeError, gris and idioma, and MensajeBorrar becomes mensajeBorrar to follow the camelCase used for locals. I'll keep this file consistent with that style: Spanish, descriptive, camelCase. Nothing public changes, so no callers need updates.

There's no new behaviour to test, so a test should confirm that nothing moved. The file check should still return false and show the dialog when an icon or emblem file is missing, and return true when everything is present or all slots are null. The cloud update should still produce the same message text and log entry, one folder name per line. The button press should still restore the original size after the delay. A clean build plus these checks should be enough.